The s201c1 gift-lob minigame has no tests, so nothing catches a regression in how a gift behaves once it is judged. A correct gift should play the "right" clip, arc up and over into the sack, pop the sack and then disappear. The game should end once four gifts have landed. A wrong gift should play the "wrong" clip, shake in place and vanish without touching the sack or ending the game. The idle bob should also be checked. I want these timings and end states covered alongside the other minigame tests.

The minigame logic sits in `selfBehavior` and `s201C1GameManager`. `playJump` handles a correct answer, the `pang` coroutine handles a wrong one, `UpDownMove` drives the idle bob, and `AddSuccessGiftCounter` on the manager decides when `endDialog` appears. None of this is exercised today. Every gift needs the same wiring before any assertion can run: a manager with a hidden end dialog, a `core` child, a hidden end effect, a sack placed away from the origin, and the two feedback clips. So I will put that setup in one small builder that both tests share, using the file's existing helpers (`Hidden`, `Source`, `Clip`) and one `Engine.Step` so the behaviour initialises before the test starts.

For the correct path I want checkpoints on the timeline rather than only the final state, because a broken lob can still end with the gift hidden. Right after `playJump` the "right" clip must have played. At 0.75s the core should sit about 2.3 to 2.5 above the root, which is roughly the top of the arc. I check the height against the root rather than against world zero so the assertion does not depend on where the gift is horizontally. After a further 0.8s the gift should rest at (3, -0.8, 0), just above the sack at (3, -1, 0). At that point the core's local y should be back to zero, the end effect should be on, and the sack should be mid-pulse at 1.1 on x. After 0.35s more the sack should be at twice its size, and after another 0.5s the gift should be inactive. Calling `AddSuccessGiftCounter` three more times and stepping once should then show `endDialog`. That pins down that the landed gift already counted, so the fourth success ends the game. This relies on my reading that the landing itself increments the counter, and the test will confirm or refute it.

For the wrong path, `pang` must play "wrong" and move x away from zero partway through the shake. By about 0.55s the core should be hidden and the end effect shown. By the end the x position must settle back to zero, within tolerance. An off-by-one in the shake would otherwise leave the gift displaced the next time it is reused. I also assert the negative side effects: the sack scale stays at one and the end dialog stays hidden.

Finally I reactivate the gift and its core and start `UpDownMove`. The core should jump to 0.13 on the first step and return to 0 after 0.35s. That catches a broken bob amplitude or period. Both tests close with `Scene.NoErrors()` so that null references from missing wiring fail loudly.